The looping stage sound's pitch behaves backwards. A stationary object plays at the highest pitch, and faster movement lowers it. The pitch should rise with speed instead: lowest when still and reaching the maximum pitch at or above the configured maximum speed per step.

Today `normalizedSpeed` is the squared `_maxSpeedPerStep` divided by the squared step length, then clamped with `Mathf.Clamp01`. That ratio is inverted. A zero step divides by zero and clamps to 1, so a still object gets `_maxPitch`. Faster steps shrink the ratio toward 0 and drag the pitch down toward `_minPitch`. The existing comment even describes this as if it were intended. I'll swap the ratio to squared step over squared maximum, still clamped. That makes it a proper 0..1 fraction of the top speed squared, and it no longer divides by the step, so a still object can't hit a zero denominator.

I'm keeping the squared form instead of taking square roots. It saves a sqrt per frame, though the curve becomes quadratic in speed, not linear. The comment needs rewriting: max 0.2 with step 0.1 gives 0.01/0.04 = 0.25, and a zero step gives the lowest pitch. One edge case remains: a zero `_maxSpeedPerStep` would divide by zero, so that setting probably needs a look. Tests should pin down that a still object plays `_minPitch`, a step at or beyond the maximum plays `_maxPitch`, and half the maximum step lands at a quarter of the pitch range.